When saving a sale edit or a purchase fails partway, for example because inserting the item rows is refused, the user sees an error, but the steps that ran before the failure stay in the database. Ledger entries, header changes, deleted item rows and stock movements are left half-done. A failed save should leave everything exactly as it was, so the sale keeps its items and stock stays correct.

SaveInvoice in the sale edit form runs a series of steps. It reverses the customer ledger with the old total, updates the header, writes a new ledger entry, returns stock for the stored items and deletes them, then inserts each grid row and takes its stock out again. A step that throws is caught, shown and returns false, but nothing undoes the earlier steps. So an insert that fails after the delete loses the sale's items. There is a second problem. oldtotal is updated in the middle, before the items are saved, so a retry after a failure would reverse the wrong amount. I'll run the whole method inside DatabaseProvider.BeginTransaction, then commit with EndTransaction(true) at the end or roll back with EndTransaction(false) in the catch. I'll also move the oldtotal update to after the commit. The purchase save probably needs the same treatment, and that still needs a look.

For the test I force a failure with a trigger that raises on insert into saleproduct, after one good save. I then check five things. A third message box appears, but still only one "Record Saved". Sale 1 keeps its single item. The 'Sale--Edit' ledger count stays at 2. For purchase, a failed save should leave one purchase row, and the opening stock of product 102 should stay at 2.